The shared base for visual elements, and the records it uses, has members and types with unclear short names. Examples are the client-data field, the bounds and position fields, the corner coordinate fields and the update-counter override. Code in the alarm table element is hard to read and review as a result. It is not obvious that a line measures a row's height or offsets an arrow by the top-left corner. I want these base members and their point fields to have descriptive names, used the same way in every element. Behaviour must stay exactly as it is.

Rri derives from Fo and implements Df. It reaches everything inherited through short names. amh holds the element's corner points, and its height is computed as the bottom-left vg minus the top-left vg. Widths come from the top-right vf minus the top-left vf. ami reaches GlobalData, and through it the ahg drawing and measuring helpers and the PaintBuffer. The override cs returns the element's update counter. In a few places the corners are read as amh.ahu, while a local copy of the same type is read through .Items. That probably points to the same corner array under two names, but I still need to check it before I use Items everywhere.

The problem is readability, not behaviour. A reader cannot tell that vf and vg are X and Y, or that amh is the element's bounds. The same opacity repeats in every element that derives from the base. So the naming fix belongs in the base and in the point record. From there it spreads to each subclass.

I am renaming the members in place rather than adding readable alias properties next to the old ones. Aliases would leave two names for one field, and the generated __MOVE copies and generic-access setters would keep using the old ones. Rri also overrides cs. An override has to match the base name, so the method rename must happen in the base and in every override together. Fo becomes PositionedVisualElement and Df becomes IElementLayoutHandler. ami becomes Data and amh becomes Bounds. The point fields vf and vg become X and Y. cs becomes GetUpdateCounter.

The edge cases are about keeping the arithmetic identical. Every computation keeps its short casts, its Constants2 corner indices and its operand order. The conditions that use a single & still evaluate every operand, and the null check on Data still uses &&, so it short-circuits as before. The triangle offset still adds the top-right X minus the top-left X minus rvy when sta is not 2. After that it adds the top-left corner. The deep copy of Bounds in the visible-rectangle routine still trims the right edge by rwa and the left edge by ljh. One comment still mentions ami.GlobalData and E.yd. It probably needs rewording so it does not describe names that no longer exist.

Outside Rri, each subclass's __MOVE has to copy the renamed fields. That includes Data, Bounds and Position, whose type changes from Eo to ShapePoint, plus the other base fields. The text editor's generic-access setters write Position.X, Position.Y and three extra fields, and they need the new names too. Every class that lists Fo and Df as bases needs updating, and so does every cs override. I will build the whole project, since any missed reference becomes a compile error.

Tests should pin down unchanged behaviour. For the scroll-to-fit routine, they should check that the available height is still the bottom-left Y minus the top-left Y of the bounds. For the click hit test, they should check the row offset from the top-left Y. For the header hit test, they should check that the click's Y must lie between the header's top-left and bottom-left Y. GetUpdateCounter should return the same value as the old counter for the same state. A __MOVE round trip should leave the position and bounds copied deeply rather than shared. The generic-access keys should still land on the same position fields.